The drag tests and the space-menu tests each carry an identical private helper that reads department 1's parking rows of version 1 as "pnum:ident" text. Two copies can drift apart. The check should live in one place that every plug-in test can share.

Right now DragTests and SpaceMenuTests each define a private shared Users function. Both run the same query on T_FM_PARKPLATZ, filtered to VERSION_ID = 1 and ABT_ID = 1 and ordered by PNUM and IDENT, and both join the rows as "pnum:ident" separated by "|". The copies match word for word, so the only cost today is duplication. Even so, a change to one, such as a different filter or separator, would quietly make the two test classes compare against different strings.

Both classes already call the shared Query helper from the PlugInTest base, so they most likely derive from it. Putting Users there as Protected Shared next to Query is the obvious home. I'll make the summary name department 1 and version 1 outright, since that scope is hard-coded. I'll leave it unparameterised because every caller wants the same slice. Then I'll delete both private copies. If either class kept its copy, that Private member would hide the inherited one, which defeats the point. The assertions that call Users stay as they are, and the existing tests should pass without changes.